In the Contacts grid, the company-id header text is written onto the wrong column. It overwrites the header of the column before it, so that column no longer shows "listes". Headers should match their columns, and a test should keep it that way.

When the Contacts table loads, the form reads the "COLONNE7" session value and falls back to "id_societe". It then writes that value into dataGridViewContacts.Columns[7].HeaderText. The name COLONNE7 probably led someone to use index 7. But the grid's column at index 7 is the "listes" column, and the company id sits at index 8. So the "listes" header is replaced, and the real id column keeps whatever header it had before. I'm pointing the assignment at index 8. I'm leaving the session key alone, because it is a stored setting name, not a grid index, and renaming it would break saved configuration.

In the test that loads the contacts table, I'm asserting that Columns[7].HeaderText equals "listes" after loading. That pins down that the session-driven header no longer lands on index 7. The same off-by-one may exist for other COLONNEn keys, so the neighbouring assignments still need a look.